The test helpers pick a free loopback port in two places, the Stubs constructor that launches the Python stub server and the Echo helper that starts an HttpListener. Each does it with its own copy of the same TcpListener probe code. I want one shared way for tests to get a free port, so the duplication goes away and later fixtures can reuse it.

Right now the Stubs constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It stops the listener and passes that port to server.py. Echo in the other test file does exactly the same thing to build its http://127.0.0.1:port/ prefix. That file imports System.Net.Sockets only for this. Having two copies invites drift: a fix to one, such as a different bind address, would silently miss the other.

I'll lift the probe into a public static FreePort on Stubs and return the port. Making it static matters because Echo is static and has no Stubs instance. Stubs is the natural home since it already owns the server setup. Echo then calls Stubs.FreePort(), and its Sockets using can go. The old race remains: the port is released before the server or HttpListener binds, so another process could grab it. That behaviour is unchanged. Existing tests that start the stub server and the echo listener should keep passing, and that is enough to cover this refactor.